The cash book batch form has several gaps compared with the rest of the screen. The Record and Adjust menu items do not follow whether their toolbar buttons are enabled, so a user can pick an action the form has just disabled. The previous and next controls do not step to the adjacent batch by number, as the deposit slip screen does. There is no working "delete row" from the grid's context menu. The receipts grid does not behave like the payments grid. Enter on the account column should open the account picker, and deleting a row should re-total the batch. The payments grid should stop users editing later columns before an account and description are entered, and stop tax edits when tax is not set up. All of this is so both grids and the menus act the same.

Right now the form has toolbar buttons btnRecord and btnAdjust, and matching menu items mnuFileRecord and mnuEditAdjust. Nothing ties their enabled states together. So wherever the code turns a button off, the menu item probably stays live. The least invasive fix is to handle each button's EnabledChanged event and copy the state to the menu item. That way every existing place that toggles a button keeps working, and I don't have to hunt each one down and add a second assignment there.

For navigation I want one handler for both directions, wired to mnuNavPreviousNumber, btnPrev, mnuNavNextNumber and btnNext. The direction comes from the sender. It runs MIN of strJEDocID greater than the current txtDocNumber for "next", and MAX of strJEDocID less than it for "previous", against tblJournalEntryDocCB. The value is passed as a parameter, and the connection is opened only if it isn't already open, then closed in a Finally block. ExecuteScalar with an aggregate returns DBNull when nothing matches, so I check for both Nothing and DBNull. In that case I show "No further documents found." Otherwise I call LoadDocument with the string. The comparison is a string comparison, so ordering follows the column's collation, not numeric order. That matches how the deposit slips step, and it is worth a look if document numbers vary in length. I should also check whether LoadDocument prompts about unsaved changes. If it doesn't, navigating away could lose edits.

The context menu's DeleteRowToolStripMenuItem needs to know which grid it targets. InsertRowAboveToolStripMenuItem_Click already treats tab 0 as payments, so I follow that. If the grid isn't editable, or the current row is the header (Row less than 1), it does nothing. Otherwise it sets blnDTLinesChanged so the save logic sees the edit, removes the row, calls ValidateGridAddNewIfNeeded to make sure a blank entry row remains, and recalculates totals.

The receipts grid gets an AfterDeleteRow handler that calls ValidateGridAddNewIfNeededReceipts and CalcTotal, which presumably mirrors what the payments grid does. It also gets a KeyDown handler. When the selection is in column 1, off the header, and the key is Enter, the handler suppresses the keypress, finishes editing, and raises the existing flxReceipts_CellButtonClick for that row and column 1. Passing Nothing as the sender assumes that handler doesn't use its sender, and I should confirm that.

The payments grid gets a BeforeEdit that mirrors flxReceipts_BeforeEdit. It skips row 0. It cancels edits past column 2 while column 1 or column 2 is empty. It cancels column 6 when oTaxCodesPayments.TaxNotSetup is true. It cancels column 7 when tax isn't set up or column 6 is empty. CStr on an empty cell needs checking: if a cell holds Nothing, CStr gives Nothing, which Len treats as length 0, which is fine, but a DBNull value would throw.

Tests should cover these points. Disabling btnRecord or btnAdjust greys out its menu item. Next and previous at either end of the range show the message and leave the screen unchanged. Delete row with the header selected, or with a read-only grid, does nothing, and otherwise it updates the total and keeps a blank row. Enter in the receipts account column opens the picker. On the payments grid, amount and tax cells refuse edits until an account and description exist, and tax cells refuse edits when no tax is set up.